The ToXml serialization methods across the generated GeneXus.Programs classes do the same thing but name their locals differently (memoryStream, xmlWriter, settingsWriter, writerSettings, xmlNamespaces, xmlSerializerNamespaces). That makes them hard to compare and review side by side. I want one consistent naming across these methods, with the XML output left exactly as it is.

In this ToXml, an XmlSerializer is built with sNameSpace. It writes through an XmlWriter into a MemoryStream, with OmitXmlDeclaration set to !includeHeader and an empty prefix mapped to sNameSpace. The stream is then rewound, read back with a StreamReader into sXml, and closed. The sibling methods in other classes follow the same sequence. The only real difference is what the locals are called, so the inconsistency is cosmetic. It still gets in the way when checking that the copies really agree.

I'm settling on stream, writer, settings and ns everywhere, keeping streamReader. ns is already used in several places, and the shorter names read fine inside such a small method. Pulling the logic into a shared helper would remove the duplication, but that means touching each class's structure, which is more than I want here. Each rename has to cover every use, including the Seek, the StreamReader constructor and the Close, or the file won't compile. I'm leaving the existing comments alone and not changing how the writer is flushed; whether that needs attention is a separate question. A test should check that ToXml gives the same string as before for includeHeader true and false, with the default namespace unprefixed.